The application can hang for good when faults come in while the fault store dialog is open. Server threads report faults, and the dialog's handler hands each one to the UI thread and waits for it. The UI thread itself also reports a fault when the request queue is full. If both happen at once, each thread waits on the other and the UI freezes. Fault reporting must never block the UI thread this way. Each fault must keep its own index, its events must still arrive in index order, and reporting must work when nothing listens.

Today `AddFault` takes `mAddFaultLock` and calls `AddFaultInOrder`. That method stores the fault and then raises `FaultEvent` and `FaultRangeEvent` directly, still inside the lock. The doc comment relies on only server threads calling `AddFault`, so the UI thread would never wait for the lock. That no longer holds, because the UI thread adds a fault when the queue is full.

The deadlock goes like this. A server thread holds `mAddFaultLock` while the dialog's handler invokes onto the UI thread. Meanwhile the UI thread sits in `AddFault`, blocked on the same lock, so it never pumps the invoke. A second problem is that the events are raised with no null check, so a fault with no subscriber probably throws.

The obvious fix of moving the raise out of the lock is not enough. Two threads could then raise their events out of index order, and ordering is the reason the lock exists. So I store the fault and queue its event args together under `mFaultRecorderLock`, which makes queue order equal index order. I drop the separate lock and assume `mFaultRecorderLock` is reentrant if `AddFaultInOrder` already takes it; that still needs a check. Outside the lock, one thread at a time drains the queue, guarded by a flag. A thread that finds the flag set leaves its events to the thread already raising and returns at once. The UI thread then goes back to pumping, and the blocked invoke completes. A handler that reports a fault on the raising thread just queues it and sees it raised later in the same loop. If a handler throws, I clear the flag before rethrowing so raising is not stuck forever. Any events still queued wait for the next `AddFault`. The cost is that a caller may return before its own event has been raised. Raising via `?.Invoke` covers the case with no subscribers.

On the test side, waits for events need more slack now that delivery is deferred, so `WaitFor` gets a longer bound. The fault store dialog keeps its window once shown, so later tests' faults would be invoked onto a test thread that no longer pumps messages. That test should therefore run in its own domain. Tests should check three things: a UI-thread `AddFault` completes while a server thread's event is blocked invoking the UI thread; events arrive in index order under concurrent callers; and a fault with no subscribers does not throw.